The DAO contract `IHibernateDaoSupportImpl.CreateSQLQuery` now returns a plain `object` instead of an NHibernate `ISQLQuery`. This SYTEVIA service still treats the result as a query: it calls `AddEntity`, `AddScalar`, `SetParameter` and `List` on it directly, so the service no longer compiles. The three native-SQL lookups need to build again and behave exactly as before:

- the clients per advisor under an agent's hierarchy,
- the child contracts with their parent's advisor and number,
- the advisors named on a person's active contracts.

Their SQL, entity aliases, scalars and parameters must stay unchanged.

Each of the three methods here sends a native SQL string through `Dao.CreateSQLQuery`. It then chains the NHibernate fluent API on the result. The first method maps aliases "p" and "oz" to `Person` and binds "agentId" as a string. The second maps "c" to `ContractDomain` and "oz" to `Person`, and adds scalars such as "C_DATE" typed with `NHibernateUtil.DateTime`. The third maps "p" to `Person`, binds "personId" and lists distinct persons. None of that logic needs to change.

The failure comes from the DAO layer. `CreateSQLQuery` on the interface and on its Hibernate implementation now returns `object`. The implementation still returns `this.Session.CreateSQLQuery(queryString)`, so the runtime object is still an `ISQLQuery`. Only the static type has been lost, which is why every fluent call after it stops resolving.

The least invasive fix is an explicit cast to `ISQLQuery` around the `Dao.CreateSQLQuery(...)` call, in each of the three places. That matches how the other affected caller is being adjusted, where the result is cast to `NHibernate.ISQLQuery` before `AddEntity`.

The interface also exposes `GetSession()`, so I could call `Session.CreateSQLQuery` directly and get a typed query back. I prefer not to. That would bypass the DAO method that was deliberately kept, and it would make this service differ from the other caller.

I use a hard cast rather than `as`. If the DAO ever returned something else, `as` would produce a null and a confusing `NullReferenceException` further down the chain. A hard cast fails at the point of the mismatch with an `InvalidCastException`.

Precedence matters here. A cast binds to the whole member-access chain written after it. The cast and the `CreateSQLQuery` call must therefore be wrapped in their own parentheses before `.AddEntity` continues. Otherwise the compiler would try to apply the cast to the final `List` result instead.

This means an extra closing parenthesis right after each multi-line verbatim SQL string ends. The first query's string ends on a commented-out join line, and the parenthesis has to sit outside the closing quote. The other two strings end on an empty line, and the same applies. In `ListOZForPerson` the call is split as `Dao` on one line and `.CreateSQLQuery` on the next, so the opening wrap goes around `Dao`.

The unqualified name `ISQLQuery` needs `NHibernate` in scope. The file already uses `NHibernateUtil`, so the import is probably there, but I should confirm it rather than assume.

Beyond this file, any other consumer of `CreateSQLQuery` across the solution will break the same way. Each one needs the same treatment, and I should search for all of them.

A test should pin down that each method still produces the same mapped results. One approach is to stub the DAO so `CreateSQLQuery` returns an `ISQLQuery` mock typed as `object`. The test then checks that the expected aliases, scalar names and parameter values ("agentId" as a string, "personId" as the Guid) are applied, and that the results are mapped from the list. Alternatively, an integration run against a database can compare the outputs with the previous behaviour.